When the app's handshake reports an update and the install prompt cannot be displayed, the welcome page's update check fails instead of carrying on. The prompt is supposed to behave as if the user tapped Cancel, so startup continues to the shop rather than stopping at this step. Both update prompts on the page need this behaviour.

In the OptionalUpdateAvailable branch, and in a second update branch further down that uses the same prompt, the code awaits the message box call inside MainThread.InvokeOnMainThreadAsync and compares the result to true. The comment says that if the box cannot be shown, the await yields null and the flow moves on. That is probably wrong. When the box cannot be shown, the call seems to hand back no task at all, not a task that finishes with null. Awaiting a null task throws a NullReferenceException, so Cancel is never reached and the error escapes into the surrounding handshake handling.

I fix this at the call site by replacing a missing task with Task.FromResult(false) before the await. Then the "== true" check sees false and takes the Cancel path, which continues to the shop. This assumes the call returns a Task of bool, which I still need to confirm. I'm not changing the message box helper itself, because other callers may depend on it returning null. I'm also updating the comment to say the await yields false. A test should make the prompt return no task and check that no exception is thrown and the flow reaches the shop. It should cover both update branches.